In the proxy-text master list test, the first dialog step is a four-line multi-line lambda that only clicks the add button and then the read-master button. I would like that step to be a compact one-liner, so the test's dialog script reads at a glance and lines up with the steps around it.

The test seeds TB_ProxyTextMst with one row. It then drives frmProxyTextMstList through a sequence of Stp steps. The first step, keyed on "frmProxyTextMstList", is a multi-line Sub(g) lambda that calls f.cmdAdd.PerformClick() and then f.cmdReadMst.PerformClick(). The behaviour is fine. The block is just more vertical noise than two clicks warrant.

I plan to collapse it into a single-line lambda: Array.ForEach over the array {f.cmdAdd, f.cmdReadMst}, calling PerformClick on each. Array literals keep their element order, so add still runs before read-master, which is what matters. The inferred array element type should be a common button base type with PerformClick. That needs a quick compile check to confirm.

I am leaving the later steps alone, including the frmProxyTextMst step that fills in txtTitle and txtProxyText. No other code depends on this step. The existing test should still pass unchanged, and that is the check that the click order and dialog flow are preserved.